Placeholder keys written with field markers, such as "[[Title_IsChanged]]", do not resolve to their context property. Only the bare form "Title_IsChanged" matches. Bracketed keys should match the same property as the bare key, so placeholders written in that form are evaluated correctly.

Inside the loop over `props`, each `PlaceHolderContextDefinitionAttribute` is checked for null and then in two more ways. First, its `AcceleratorsToUseIn` must include `acceleratorType`. Second, `normalizedKey + "_" + attribute.Key` must equal `Key` exactly. When `Key` still carries the "[[ ]]" field markers, that string comparison can never succeed, so the property is never found. Note that `normalizedKey` has no brackets, since the expected value is built as "Title_IsChanged".

The fix is to compare against `Key` with leading '[' and trailing ']' trimmed, which handles both the bracketed and the bare form. I could instead build `normalizedKey` with brackets, but trimming at the comparison is the smaller change. I also update the comment to describe the new rule. TrimStart and TrimEnd remove every leading and trailing bracket, not only a balanced pair, and I think that is acceptable here. Tests should show that "[[Title_IsChanged]]" and "Title_IsChanged" resolve to the same property, and that a key without a suffix still fails to match.